The level-select grid code in LevelGroup is hard to read because a local variable called numberOfPages actually holds the number of grid rows on a single page, not the number of pages in a puzzle pack. A comment already warns about this, which shows the name is misleading. In a class that also deals with real pack pages through its paging info and page title, that is easy to misread. Please give the value an accurate name in both places where the grid is built. Nothing on screen should change.

LevelGroup builds its grid of LevelBox objects in two places with nearly the same logic. Each first picks elementsPerRow by trying 5, 4 and 3, keeping the widest that divides pack.nPuzzlesPerPage evenly, and falling back to 5. It then computes CeilToInt of nPuzzlesPerPage over elementsPerRow and stores the result in a local called numberOfPages. That value bounds the outer y loop. It also sets the vertical centring of each box at 1.46 spacing with row 0 at the top, and places pagingInfo just below the bottom row and tx_pageName just above the top row.

The name is the whole problem. The value counts rows within one page. Someone already added a comment saying "These are grid rows of one page, not pack pages", with examples: 12 per page at 4 per row gives 3 rows, and 7 at 5 gives 2. A comment that has to contradict the variable it describes points to the wrong name. The confusion matters here because the same class also handles real pages through pagingInfo and the page name, so a reader could assume numberOfPages relates to paging. I want to rename it to numberOfRows, which matches the comment and pairs naturally with elementsPerRow.

The rename has to be applied consistently in both methods: the declaration, the assignment, the loop bound, the y component of each box position, and the two MoveYTo calls. Missing one occurrence would not compile, so the compiler catches partial edits. Before settling on the name I still need to check whether the class or anything it inherits already has a field or property called numberOfRows. A local with that name would quietly shadow it, and that would be a new source of confusion. The arithmetic stays exactly as it is. The x formula is not touched, and the counter < pack.puzzles.Count guard that skips empty slots on a partly filled page keeps working the same way.

The duplicated layout code suggests an alternative: pull the row/column calculation and placement into one shared helper. That would remove the duplication, but it would turn a pure naming fix into a structural change to two methods whose other differences I would have to reconcile carefully. The first method, for example, has extra comments about localPosition after parenting. I would rather keep this change behaviour-neutral and reviewable at a glance, and leave any consolidation for a separate change. I am also keeping the explanatory comment. It now reads as a plain description rather than a correction, and its examples are still useful.

For edge cases, a pure rename should leave every computed value unchanged, including odd sizes. With 7 puzzles per page, none of 5, 4 or 3 divides evenly, so elementsPerRow stays at 5 and there are 2 rows. With 12 per page, 4 is chosen and there are 3 rows. A page with fewer actual puzzles than nPuzzlesPerPage still reserves the full row count for placing the paging info and title.

A test should check that layout is identical for a few pack sizes. For 12 per page, the paging info should land at y = -2.92 and the title at +2.92, matching the comment's 3-row example. For 7 per page there should be 2 rows with the title at 1.46 × 1.5. Box positions should stay centred on the origin, for example x at -2.92 through 2.92 for five per row. Comparing positions before and after for the same pack is enough to show the rename changed nothing visible.